GetGroupAdjustedLineItem in the usage details view model assigns the new UsageDetailsGroupedLineItem to a local variable only to return it on the next line. I'd like it to return the object directly, so the method is shorter and clearer and its behaviour stays exactly the same.

Right now GetGroupAdjustedLineItem builds a UsageDetailsGroupedLineItem with an object initializer. It copies CategoryLabel and Index from lineItem.Category, takes ActualPortion from lineItem.ActualPortion with a fallback to 0 when that is null, and attaches the passed-in usageDetails. It stores the object in a local named result and then returns result straight away. The local is never read or changed in between, so it is noise. Returning the initializer expression directly is the plain fix. I'm not adding a helper, changing the signature, or turning the method into an expression-bodied member, because that would drift away from how the other methods in this view model look.

Behaviour stays identical. The same properties get the same values, including the null-to-zero fallback on ActualPortion. The method is private and its signature doesn't change, so no caller needs updating. Any existing test of the grouped line items should pass unchanged. If one is missing, it should check that a null ActualPortion comes out as 0 and that the category label, index and usage details are carried over.